The generated parsers that turn an exchange-format record into an entity, such as the one for IfcSpaceType, keep a local flag named `err` (or `error` in other schemas). It starts as true and is set to false when an attribute fails to parse, so it actually means "everything parsed". The name says the opposite of what the value means, and that invites misreading both in the parser and by callers of the returned tuple. The flag should be named for what it holds, and this should be done consistently across the generated parsers, with no change in behaviour.

Right now `TrySpaceTypeFromIfcString` declares `bool err = true`. It then reads each attribute from `data`, using "$" when the index is past the end. For every attribute that `ImportIO.TryFromIfcString` cannot parse, it sets `err = false`, reports an error through `Messages.Handle` and falls back to a null entry. That fallback is `IfcId.Null`, `ImportIO.EmptyIfcIdCollection` or `IfcSpaceTypeEnum.NULL`. At the end it returns `(err, new IfcSpaceType(...))`, so the entity is built and returned whatever happens. The first tuple element is true only when every attribute parsed, which makes it a success flag. The name `err` reads as "an error happened", and that is the reverse of the truth.

There is no logic bug here. The values and the return are correct, and only the identifier misleads. It matters because anyone editing the parser, or following the first tuple element back to where it is set, sees `err = false` inside the failure branch. It is easy to "fix" that by flipping the assignment or the caller's check, and that would add a real bug. The same pattern shows up in the sibling parsers for IfcSphere, IfcUnitaryControlElementType and IfcRelConnectsWithRealizingElements, under both `err` and `error`. So the confusion is systematic, not local.

I could have kept an error-shaped name and inverted the logic instead: start false, set true on failure, return `!err`. That touches every branch's semantics and the return expression, and it raises the chance of a slip in code that is repeated across many entity types. Renaming the local to `success` keeps every assignment and the returned value exactly as they are. Only the identifier changes, so the change is mechanical and easy to check. The method name `Try...FromIfcString` and the `(bool, IfcBase)` return already follow the usual Try-pattern, where true means success, so `success` matches what callers probably already expect.

There are few edge cases, since nothing in the control flow changes. Short `data` lists still read missing trailing attributes as "$". Several failures in one record still leave the flag false, and nothing ever sets it back to true. The entity is still created even on failure, as the existing comment before the return says. I need every assignment and the return in this method renamed together, so no stray `err` reference survives. The compiler would catch a leftover reference, but not a leftover declaration shadowing a new name, so I'll check the declaration too. The line with the declaration uses space indentation while the rest of the method uses tabs. I'll keep the edit minimal and leave that whitespace as it is.

This is worth doing in every generated entity parser across the Ifc2x3 and Ifc4 namespaces, covering both the `err` and `error` spellings, so the codebase uses one name. If these files come from a generator template, the template probably needs the same rename, or the next regeneration will bring the old name back. That still needs a look. Callers that destructure the tuple don't depend on the local name, so they need no change.

Tests should confirm that behaviour is unchanged. A well-formed IfcSpaceType record should return true and a populated entity. A record with one malformed attribute should return false, still return an entity with that field set to its null fallback, and still report the error message. A record shorter than expected should have its missing fields parsed from "$", and the flag should reflect whether "$" parses for each type. Running the existing import tests for the other renamed parsers guards against a missed reference.